This form's quick registration of a new person or account stopped lining up with the shared person-registration routine, which now expects one more value. The form should build again and keep registering the account exactly as it does today.

Right now the form calls run_sp.add_newperson with a long positional list that ends with groupid and an empty string. On success it shows the confirmation message and goes on to mark the new account with status 3. The shared routine probably now takes one extra trailing argument, so this call no longer matches it. The cup2 calls elsewhere are getting a trailing 0 in the same way. I still need to check what the routine does with that new value so I can be sure 0 is the neutral choice.

I'll pass 0 explicitly at the end rather than give the routine an optional default. That matches how the cup2 call sites are being updated, and it keeps every caller visible when the value matters. Every other caller of add_newperson needs the same change. A test should show that registering through this form still succeeds, shows the same message, and leaves the account marked with status 3.